In the method that runs a one-off PLC command against a Geutebruck recorder, the local server connection variable is named `ElleviaServer` in PascalCase. That reads like a type or member, not a local. It should follow the usual camelCase convention for locals, with no change in behaviour.

The method builds a server connection with `GeutebruckHelpers.CreateServerConnection` from the deserialized `GeutebruckRecorderData` details. It stores that connection in a local called `ElleviaServer`, creates a PLC from it inside a using block, and passes the same local to `GeutebruckHelpers.DisconnectFromServer`. The capitalised name is easy to mistake for a property or a type when reading the using block or the disconnect call. It also breaks the camelCase naming that C# locals normally use.

I'll rename the local to `elleviaServer` at its declaration and at its two uses: the `CreatePLC` call and the `DisconnectFromServer` call. It is a method-local variable, so nothing outside the method can refer to it, and no other file needs to change. Control flow, the log messages and the order of PLC disposal and disconnect all stay exactly as they are. There is no new behaviour to test. A build is enough to confirm that all three references were renamed together.